When a player who is not signed in finishes a game on a fresh install, where the data folder is new, the last game is not reliably saved there. A signed-out game over should still save the last game into the current data folder, so returning to the menu works and nothing is lost.

The existing game-over tests check what happens to the "xp" pref and Play Games scores. Nothing pins down that the last game reaches disk when the account is null and the data folder has just been created. Probably the save path assumes the folder already exists, or the save step is tied to a signed-in account. I still need to check which, in the save code the game-over flow reaches. The fix belongs there: make sure the directory exists, and do not gate the local save on sign-in. Sign-in should only gate the cloud and score parts.

The test should use Account(null) and Start(). It should play a short game with "click startGame 0", steering with HorizontalF and waiting until game over, then click toMenu. It then asserts two things: GameController.gameState is gameStates.menu, and savedLastGame.txt exists under Data. The menu check makes sure the transition did not throw partway through the save.